Several datatable definition classes, HeroSkillProviderDefinition among them, get no values from XML for some properties. The reason is that these XML-bound properties have protected or private setters. The loader should fill every XML-mapped property so that skill references and simulation descriptor references are not silently left empty.

In HeroSkillProviderDefinition, SkillDefinitionReferences and XmlSerializableSimulationDescriptorReferences carry XmlElement attributes, but their setters are protected. XmlSerializer only serializes public fields and public read/write properties. A property with a non-public setter is probably skipped on deserialization, so after loading both arrays stay null. The same setter pattern appears in SpecialNodeDefinition, EncounterPlayStatusModifierDefinition, GameModifierDefinition, CuriosityDefinition and the pirate AI definition, so the fix has to cover all of them.

One alternative is a custom loader or reflection-based population. That is heavier and spreads the mapping into a second place. Making the setters public is the smallest change and keeps the attributes as the single source of truth. The cost is that outside code can now assign these properties, which I accept for data definitions. Where a string wrapper forwards to a StaticString, as with the XmlSerializable properties that wrap DisplayedType and SubCategory in CuriosityDefinition, the wrapper's setter must also become public. The backing property can stay private. A test should load a sample XML and assert that both arrays in HeroSkillProviderDefinition are populated with the expected counts.